The entity classes in PELBETOR.Entity.current, such as the test-entry class keyed by idxetnghiem, carry a long block of using directives for namespaces they probably never touch. The directives should be trimmed to what each file needs, so the headers stay readable and the entities rely on fewer namespaces.

Each entity file in PELBETOR.Entity.current opens with the same header. The top keeps System.Windows.Forms, System.ComponentModel.DataAnnotations and PELBETOR. After that come twelve more imports: PELBETOR.Data, the PELBETOR.Text and Json namespaces including Json.Qhv, Media, Shell, Win.Forms, the three Db namespaces, Signature and API3.Model. These look like a stock template pasted into every file. A plain record class like the test entry probably uses none of them, so they only add noise and imply dependencies that aren't there. I'm dropping those twelve and keeping the first three. I'm not trimming further, because the DataAnnotations attributes are still in use and I haven't checked the other two.

A using directive doesn't change runtime behaviour. The only risk is a type that one of these namespaces was resolving without anyone noticing, such as a helper or a model from API3.Model. The same block appears in the other entity files, so I'm editing them all together. The check is a clean build of the whole project with no new unresolved-type errors. Anything that fails gets its specific using back rather than the full block.